The record set only reads and writes values through Field, so code that uses the ADO-style names Item or fields does not compile against it. Also, after AddNew, every later Update inserts another row until Close, so saving an added record and then editing it creates duplicates. AddNew should apply to a single Update.

Right now Update checks blnInsert. If it is set, Update calls CommitInsert and then GetSequence to reload the auto-number. Nothing clears blnInsert until Close. The doc comment even says AddNew stays in effect, so a second Update on the same record set inserts again instead of writing the staged fields to the loaded rows. The forms being exercised (variables, character replacer, web services) probably follow an insert-then-edit pattern, and the duplicate inserts break that. I'm clearing blnInsert at the top of the insert branch, before CommitInsert. That way a failing insert also doesn't leave the flag armed for a retry that would insert twice. I'm also updating the summary to say AddNew covers only one Update.

For the naming gap, I'm adding Item and fields as plain pass-through properties over Field. Get and Set both delegate, so conversion and the assigned flag behave exactly as they do today. A test should run AddNew then Update twice and check that the row count rises by one, and that the second Update's value lands in that row. It should also read and write through Item and fields and get the same results as Field.